HelperWebsocketNet has two problems. A failed connect is only logged and leaves the status at Connecting, so callers never learn the connection was refused. After Shutdown, calling Initialize again never connects. The socket should report a refused connect through ErrorEvent and a Closed status, and it should reconnect after a shutdown. Two threads sending at the same moment must also not throw.

DoConnect today catches WebSocketException and other exceptions and only writes them to DebugOutput. The status stays at Connecting, so anyone watching LocalStatus waits forever and ErrorEvent never fires. I'll have both catch blocks raise ErrorEvent with the message, including the WebSocketException error code, and then set the status to Closed. The reconnect failure comes from socketCancelToken. Shutdown probably cancels it, and Initialize reuses the cancelled token for Task.Run, so the connect task never starts. Initialize should build a fresh CancellationTokenSource when the current one is already cancelled, rather than always replacing it, so a token that is still live is left alone. I also found a race in SendData. The CurrentCount check and the Release on dataToSendEvent sit outside the sendQueue lock. Two callers can both see a count of zero and both call Release, and the second Release throws because the semaphore's maximum is one. Moving the check and the Release inside the lock closes that window.

The test should point the helper at a server that refuses it because no token is given. It then waits until an error arrives and the status is Closed. Next it initializes against a working endpoint and waits for Connected. After that it shuts down, initializes again and waits for Connected a second time. The existing concurrent-send test should also cover HelperWebsocketNet and expect zero throws.